Choosing an alignment or an assembly by name can pick up the wrong one, because a name counts as a match whenever it appears inside another name. Choosing "ML1-1" while "ML1-10" exists can place signs along ML1-10. Placing the post for "ST-001" can disturb the post for "EAST-001". Names should only match when they are the whole name, so users get exactly what they pick.

In this file the alignment lookup in the active geometric model uses al.Name.Contains(name). That is a case-sensitive substring test, so "CL" also hits "CL-2" and whichever alignment comes first in gm.Alignments wins. The attachment branch lowercases both sides and uses Contains too. FindAlignmentByName has the same substring test for colon-less names. The cause is simply using Contains where an equality test is meant. Trimming or ordering the candidates would only hide it, so I'm switching to ==. I'm keeping each site's case behaviour: case-sensitive in the active model, lowercase equality for attachments. That way I change what counts as a match and nothing else. For a name with a colon in the attachment branch, the value compared is still the qualified name from GetAlignmentName, so qualified lookups now need to match whole as well.

The same substring habit shows up in the assembly and post lookups elsewhere. These are zoom, highlight, FindAllPostsByAssemblyName and FindPostFromAssemblyName, and they move to whole-name equality together, along with the doc comments that describe substring matching. Tests should pin down two cases. Choosing ML<lane>-1 while ML<lane>-10 is drawn first must place along ML<lane>-1 at the expected station. Placing the post of ST-001 must leave EAST-001's post with AssemblyName still EAST-001.